The exchange and commission calculation code uses throwaway local names like `xxx` and `x2` for the commission percentage and the total it computes. Anyone reading the code has to reverse-engineer each formula to learn what the variable holds. The same kind of meaningless naming appears in other forms too. I want these locals renamed so each one says what it holds, with no change to behaviour or to what the text boxes display.

In this form, the handlers that recalculate when the locked fields change share a pattern. In the branches that fill `txt_Comission`, the value is computed as (1 - amount * (exRate / Total)) * 100, stored in `xxx`, and formatted with "N6". In the branches where amount and commission are locked, the total is computed as amount*exRate*100/(100-comission), or with `commisiontxt` in the later handler, stored in `x2`, and formatted with "N2". The names carry no meaning. The fix is renaming them: `xxx` becomes `commissionPercent` and `x2` becomes `computedTotal`. The existing comments already describe these values, with an example of 10 % commission and a total of 100.

I considered folding the expressions straight into the `.Text` assignments, but a named local keeps each formula readable and keeps the scope of this work to naming only. The guard `if (amount <= 0 || Total == 0) return;` stays as it is. So does the division by (100 - commission), which still has no guard when the commission is 100. Each rename is block-local, so the same name can be reused in separate branches without collisions. I'm also renaming similar locals in other forms (`sss`, `gg`, `eee`, `ii`, `k`) in the same pass. No test needs new behaviour. A check that, for example, amount 90, rate 1 and total 100 still produce 10.000000 and 100.00 would confirm nothing drifted.